The web page test that picks an owned color from the "my color library" search and sets it as the work order's main color is brittle. It finds the results grid by scanning every div for one whose first row matches the first result, then always selects row 0. The test should reliably select the specific owned color it created, whatever order the results come back in.

Right now, after DoColorSearch runs the own-color search, the test filters every div on the page, looks for one that has a GridControl whose first row's Object is Results[0], and calls Select(0, 1) on it. This ties the test to two unstated assumptions: that the matching grid is the first one whose first row equals Results[0], and that the color we want is always the first result. If the library holds other owned colors, or the sort order changes, the test either picks the wrong color or finds no grid and throws.

Instead, I'll get the grid directly through gebi('CustomResults').GridControl. I'll map its rows to r.Object.GUID, find the index of own.GUID, and select that index. If the color is missing, indexOf returns -1 and Select(-1, 1) probably fails or selects nothing. The later assertion that the main color becomes "MAIN 2102" would then catch the problem. The rest of the flow stays unchanged: clicking awiOCSelectMainColor, waiting for workorders.cli, and checking FillWorkOrder.